The foreign-key listing for a chosen table shows wrong rows: it returns column names taken from unrelated tables, multiplies composite keys into bogus column pairings, and does not show the keys the table itself defines. It should list exactly the table's own foreign keys, each source column paired with its referenced column.

The query fills `foreignKeysTable` by joining `pg_constraint` to `pg_attribute` only on `attnum = ANY(conkey)` and `attnum = ANY(confkey)`. Since `attnum` is unique only within one relation, each join pulls in the same-numbered column of every table in the database. On top of that, a composite key cross-joins every local column with every referenced column. The filter is on `confrelid`, so it picks the constraints that point at the selected table, while the listing should show the selected table's own outgoing keys.

I'll tie each attribute to its relation through `attrelid = conrelid` or `attrelid = confrelid`. To pair columns correctly, I'll index `confkey` by the position of the local `attnum` in `conkey` with `array_position`, not with a second `ANY`. I'll filter on `contype = 'f'` and on `conrelid` for the chosen schema and table. Tests should cover a single-column key, a two-column composite key with the right pairing, a table with no foreign keys, and a check or unique constraint that must not appear.